Each test file opens with its own stack of Imports for the same few namespaces (System.IO, Microsoft.Win32, System.Reflection, networking). That is repetitive and easy to let drift, so the test files should no longer need these per-file Imports and should still build. In the registry tests, the constant named Product is misleading: it holds the root key under which GetSetting and SaveSetting store values, not a product name. It should be named for what it is.

Today RegistryTests imports System.IO, System.Net, System.Net.Sockets and Microsoft.Win32 at the top, RestoreTests and FormsTests each repeat some of these, and FormsTests and the message-box helper import System.Reflection. The namespaces are probably better declared once at project level for the test project. Then every file can drop its Imports block. I still need to check that the project-level imports cover every type these files use. Registry.CurrentUser is the obvious one, and it needs Microsoft.Win32. FormsTests also aliases NETSpeedBoost65.My.MyProject as Program, so any use of Program there needs a look. I have to either keep that alias at project level or change the call sites. Whatever other files use these types will need the same treatment.

While I'm in RegistryTests, I want to rename Product. Its value, "Software\VB and VBA Program Settings\", is the fixed root where VB's GetSetting/SaveSetting write under HKCU. Calling it Product suggests it names our application. The rename touches the constructor, which deletes the norvovan.com and norvovan trees with throwOnMissing False. It also touches the two cleanup calls at the ends of tests, one of which still deletes without False and so expects the key to exist. The behaviour stays the same. The test that matters is that the whole test project compiles and the registry tests still pass, with their cleanup still removing those keys.